When a new document is created from a task that specifies which revision it should start at, the document still starts at the first revision of its revision series. The predefined starting revision should be honoured whenever it exists in the series, so task-driven documents begin at the intended revision.

Right now this method returns early if the revision series dataset is empty. Otherwise it always takes the first row of oDsDocRevSeries.Tables[0] as oDrFirst. Then it loops over the INT_REV_NO property rows for the current view and view type and applies their DEFAULT_VALUE. So a revision that a task predefines, held in Predefined_RevisionNumber, never changes which series row is used. I want oDrFirst to point at the row whose INTERNAL_REV_NO matches Predefined_RevisionNumber. That should happen only when the value is zero or greater and a matching row exists. In every other case the first row stays the default, so documents created without a task keep their current behaviour.

I look the row up with DataTable.Select, which keeps the change small. I don't want to reorder the series or touch the property loop. A negative value means "not set". I still need to confirm how Predefined_RevisionNumber gets its value. Tests should cover three cases: a matching revision number, one that is not in the series (falls back to the first row), and a negative value.